The BOM quantities come out too high in some assemblies. If a file node has several children with the same name, that child's components are processed once per duplicate. If a parent file appears in more than one place, any occurrence after the first is counted again on every later pass. Each distinct file occurrence should be counted exactly once so that BOM totals are correct.

In the FileItemNode branch, I loop over every child and look each FileItemNode child's NODENAME up in m_ComponentsList. Nothing stops a second child with the same name from being handled again, so its instances get scanned twice. I'll track the names already seen in a set and skip repeats. I can't just skip on name equality between neighbours, because duplicates need not sit next to each other.

The bigger issue is the m_ParentList match. The check compares only parentStruct.nodes[0].Key with fileNode.Key. A second pass over the first stored node is recognised, but a second pass over any node appended later fails that check. It then goes to the else branch, which bumps count and adds the node again. I'll test whether any stored node has the same Key, so that revisiting any known occurrence is a no-op. There is also a gap in the else branch: after appending the instance, isNameFound is left unset. The code after the loop probably treats an unset flag as "create a new entry", which would count the node a second time. I'll set it there too. A test should cover a parent file used in three places, with the tree walked more than once, and expect a count of three. It should also cover a node with two same-named children and expect that child to be counted once.